Some tutorial quests can never be finished. One asks the player to eat something, and nothing counts eating towards a quest today. Another asks the player to pick up items, but picking items up into the backpack or belt adds no statistic for a quest condition to follow. Eating food from the inventory should move the eating quest forward. Every item that lands in the player's inventory should count towards a "take that item" condition, so a quest asking for three leaves shows 3 after three leaves are added. Without this the tutorial chain stalls partway through.

QuestManager only learns of progress through StatisticsHappened. OnHappened compares each key's new total against the last total it stored in _totals and passes only positive differences on to the quest entries. Two kinds of event never reach that path. The first is the condition assets in Quests.Conditions, such as Consume. Each has Initialize, IsComplete and Destroy, but nobody injects, initializes or polls them, so eating does nothing. The second is inventory pickup. InventoryObserver fires AddItemMessage but no statistic, so a "Take.<item>" key never moves.

For conditions, I make QuestManager hold the array of condition assets. The installer binds that array, with Consume in it. In Initialize I inject each asset through the DiContainer and call its Initialize. As an ITickable, the manager checks each asset every frame. When one reports complete, it calls Destroy, counts one against the key named after the asset, and calls Initialize again so the next event counts too. Dispose destroys the assets. Consume.Destroy is currently empty, so it must unlisten from its signal and clear its complete flag. Otherwise re-initializing would register a second listener, and the asset would stay complete and count every frame. The alternative is to make each condition fire StatisticsAdd itself, but that would touch every condition type. Polling keeps them the way they are.

The counting loop over _entries moves into a private Count(key, amount). Both the statistics path and the condition path then use the same matching and completion logic. OnHappened still updates _totals and calls Count only when the difference is above zero. For items, InventoryObserver fires StatisticsAdd with "Take." plus the item's Uid and the amount that actually fit, right beside AddItemMessage. Whatever goes to the buffer is not counted at that point. Counting it when AddBufferedItem later puts it in probably depends on whether that path also goes through the same put method, which I still need to check.

A test should start a player at the eating tutorial quest, add fried fish, and open the backpack. It should select the fish cell and press use, then assert that the first step is finished. It should then take the quest, wait for the next one, add three leaves and assert that the step's current count is 3, with no logged errors.